The data-gathering code that scans the drawing uses misleading local names. The model space record is called `acBlkTbl`, as if it were the block table. The generic object read in the loop is called `blkRefObj`, even though it may turn out to be an alignment. The layer table is called `layerDictionary`. Anyone reading or extending the collection logic is misled about what each variable holds. The names should say what the objects are, and the scan must behave exactly as it does now.

The method opens a transaction and gets model space through `SymbolUtilityServices.GetBlockModelSpaceId`, yet it stores the result in `acBlkTbl`. That name suggests the block table. The loop then reads each entity into `blkRefObj` and tests it against both `BlockReference` and `Alignment`, so the name is wrong whenever the object is an alignment. Next, the code deduplicates `_blockTerminalList` by name. Finally it reads the `LayerTable` into `layerDictionary`, although it is a symbol table and not a dictionary. Each block reference, alignment and layer record goes into `dataContainer.Add`, which decides which list receives it.

My fix is renaming only: `modelSpace`, `dbObject` and `layerTable`. I thought about merging the two `is` checks into one condition, since both branches call the same `Add`. I keep them separate here so the change stays purely about names and the per-type structure is ready if either branch ever needs type-specific handling. `acLyrTblRec` is a little awkward, but it is accurate, so I leave it alone.

Nothing else depends on these names because they are all locals. The same clean-up is happening in sibling files: the UCS variables, the terminal angle names, and the redundant `new` assignments before reassignment. None of those touch this method's contract. No test should change its result. The one check worth pinning down is that a drawing with block references, alignments and several layers, including unused layers, fills the same lists as before, with the terminal list still unique by name.